When no destination is set, the download size check does no checking at all and simply returns true. A download cached only in storage can then overrun the storage drive without warning. The check should still verify free space on the storage drive and throw when it is short.

Right now CheckSize works out the root of FilesStorage and only does real work when a destination is set. In that case it compares the destination root with the storage root and either asserts the summed size on one drive or asserts each size on its own drive. With no destination it falls through and returns true. The doc comment says so openly, but that is the bug: a download that only lands in storage is never checked. The fix is an else branch that calls AssertEnoughSpaceOnDrive(driveName, storageSize). The comment changes to say that only the storage drive is checked in that case.

While I'm here, the drive comparison uses ==. On Windows the roots may differ only in letter case, for example "C:\" and "c:\". That would wrongly treat one drive as two and miss the summed requirement. So I'm switching to an OrdinalIgnoreCase comparison. The new test should build a DownloadSizeCheck with no destination and add a file whose CompressedSize is 1L << 49. It should then expect DiskSpaceException from CheckSize.